MediaDetailsMiniNavPresenter carries leftover boilerplate: a constructor that explicitly chains to base() and holds a trailing return, and several void event-raising helpers ending in a redundant return. This clutters the class during the media module cleanup. It should read cleanly, with behaviour unchanged.

The presenter's parameterless constructor calls base() explicitly, which the compiler does anyway, and then contains only a blank line and return. The private void helpers follow the same pattern. The one that raises MediaSelected, OnMediaCommandStateChanged and OnMediaCategorySelected each end with a bare return after their last statement. None of this does anything. It is noise, probably copied from an old template. The same media module is getting similar cleanup elsewhere, such as redundant ternaries and needless locals, so I'm tidying this class to match.

I'll drop the explicit base() and every trailing return but keep the empty constructor, since removing it outright is a separate decision. Control flow, event raising and the Convert.ToInt32 handling of null and bad values in OnMediaCategorySelected all stay as they are. No new test is needed. The existing presenter behaviour just has to still build and pass.